The code that gives a unit counter its nation flag sprite and unit count label is copied in several places in the Map class. One copy fixes up unit anchor prefabs that lack the widgets, and another builds them when a unit anchor view is created at runtime. The copies already differ in small ways, such as the order in which the child objects are made. Any change to the counter's children has to be repeated by hand each time. All counters should get the same widgets from one shared piece of setup.

When a unit anchor prefab's RegionAnchorUnitView has no unitCount, Map creates a "NationFlag" GameObject under it and attaches a UISprite, then a "UnitCount" GameObject with a UILabel. It stores both on the view. When an anchor that is a RegionAnchorUnit is instantiated later, the same two objects are built again. That path creates both GameObjects under anchorObject before adding the RegionAnchorUnitView, and only then attaches the components. Just below the prefab fix-up there is a third block of the same shape that assigns unitView.unitCount, so it probably repeats the pattern as well. It still needs a look to see whether its view type fits a shared helper.

I'll move the work into one protected static method that takes a RegionAnchorUnitView. It parents the two children to the view's own transform and assigns nationFlag and unitCount. Static fits because it reads no Map state and is called from the prefab setup code. For the runtime path, I need to add the view component first and then call the helper. The view's transform is anchorObject's transform, so the parenting does not change. The only difference is that the children are now created after the view component rather than before it. I should check that RegionAnchorUnitView does nothing in Awake that expects the flag or label to be present already. The names, component types and hierarchy stay the same, so anything that finds them by name keeps working.

A test should build a view through each path. It should assert exactly two children named "NationFlag" and "UnitCount", and check that nationFlag and unitCount point to the UISprite and UILabel on those children. A prefab that already has a unitCount should be left untouched.